After clearing "The Pirate Captain", the game brings up a ship reward window after the quest-clear animation, and it needs dismissing before the flow returns to the hub. The quest test script skips straight from the animation to the hub. It never dismisses or checks that window, so its later assertions probably look at the wrong outputs or fail. The test should cover the ship reward, confirming the window names the awarded ship (Gull Frigate), and still verify the cleared quest cell and the "Not enough stamina" dialog afterwards.

The test plays a scripted sequence after the sortie. It starts the battle, goes through the result windows and the friend request, skips, and then presses questclear_animation/wall. From there it waits 200 frames and goes to the hub, the quest cell and the start button, ending on the stamina recovery dialog. Its assertions index into the output array by position, relative to Sortie.Length. Nothing in the script stops at the ship reward window that appears after the clear animation, and nothing presses its button, so the flow probably can't reach the hub the way the script expects.

I'll put three steps after the wall press: a shorter wait of 100 frames, a "show" to capture the window, and a press on questclear_ship_window(Clone)/root/button. The existing "frames 200" and the Hub step then follow as before. I could have asserted only on the later screens, but the reward is the point of this scene, so I'll capture it. The new button press lands at o[i + 17], and I'll assert that questclear_ship_window(Clone)/root/name reads Gull Frigate.

Every later assertion index moves up by exactly three, because three steps go in ahead of them. The quest cell CLEAR and title checks go from i + 18 to i + 21. The stamina dialog title goes from i + 21 to i + 24. The no-StartQuestBattle check moves to i + 24 and i + 25, and the stamina=15/20 check to i + 26. The checks at i + 14 and earlier stay where they are. So does the final check that no output contains "Exception", which guards against the new window's handling throwing.